Resetting a radio button form field with no items throws, because the code always reads the first item. Saving also drops the widget's background color unless every color channel is non-zero, so most colors are lost. Reset should work on empty fields, and any set background color should be saved.

In Reset the radio button field sets SelectedItem to Items[0] unconditionally. When the field has no items, that index access throws. Reset should fall back to an empty selection instead. I'll guard on Items.Count and use string.Empty when the list is empty. That matches how an unselected radio group probably looks elsewhere, though it's worth checking that SelectedItem's setter accepts an empty string cleanly.

In Save, the background brush is only written when Red, Green, Blue and Alpha are all non-zero. That means pure red, black with alpha, and any color with a zero channel never get a BackBrush. The real intent is "a color was set", meaning not fully transparent black. So the check should be true when any channel is non-zero. Fully zeroed colors still skip the brush, which keeps the default-background behavior. Tests should cover resetting an empty-item field without an exception, and saving a widget whose background has a zero channel, such as pure red, to confirm the brush is written.